In the main order list, when the server is unreachable or a request times out, an item's check, status or confirm request comes back with no response, and the item throws a NullReferenceException. These should be treated as ordinary failures, with the error logged and the row left working.

Each row in CCMainOrderListItem has three callbacks: OnCheckResult, OnRequestStatusFinished and OnRequestConfirFinished. Each one starts with `if (response.IsSuccess)` before its try block. When a request fails or times out, the HTTP library hands over a null response, so that first dereference throws outside the try. The existing comment on OnCheckResult already says so. The fix is a null check in front of IsSuccess in all three callbacks. A null response then goes down the same path as an unsuccessful one, and the label stays as it is. I could wrap each whole callback in a try, but that would also hide real bugs. The guard is narrower and matches how failures are handled already. The failure branches probably read nothing from response, but I still need to check that.

For the test, I extend the existing order-list test. I stop the server, open the main order list again and wait for Item-0/StatusBtn to appear. Then I click it and ConfirmBtn. The check should be that exactly three log lines contain both "OrderFromForKS" and "failed", and that no NullReferenceException is logged.